The two moisture checks, the Glaser period balance and the ISO 13788 monthly balance, report the same kinds of reasons under different names. A missing-data gap, a condensation-free result, and so on each get their own label depending on the method. Reports and anything that compares results across methods end up inconsistent. Each reason should be reported identically, whichever method produced it.

Today the monthly balance tags its data gap with Feuchtegrundart.Datenluecke, or with KeineNationalenKlimawerte when no climate data exists. It tags a condensation-free result with Feuchtegrundart.Tauwasserfrei and drying within the year with Austrocknung. The Glaser balance uses Datenluecke for its gap but TauwasserfreiNachweis for the condensation-free case. So "no condensation" exists twice in the reason enum. The names also overlap with Feuchteurteil.Tauwasserfrei, which makes it unclear whether a verdict or a reason is meant. I am settling on one shared set of reasons: DatenFehlen, MonatsklimaFehlt, KeinTauwasser and AustrocknungImJahr. Both calculations will use them. I could keep the old members as aliases, but that would leave the duplication in place, so I am renaming outright.

The Feuchtegrundart enum has to change with this. The new shared enum file holds the verdict and hint enums; I still need to check where Feuchtegrundart is defined. Every other reader of these reasons also needs a look, probably text mappings or report output. The verdicts themselves and the NS_* references stay as they are. Tests should pin that a condensation-free result gives KeinTauwasser in both methods. They should also check that a data gap gives DatenFehlen, and that a missing climate in the monthly balance gives MonatsklimaFehlt plus the NationaleKlimawerteFehlen hint.